The user-centre tests carry numeric prefixes in their names (J66 through J71) that say nothing about what each test checks, and two different tests share the J68 prefix. The names should describe only the behaviour under test. Separately, the VIP purchase test pins the full "selected plan" caption, including the product name between "已选" and the plan text. That makes it fail whenever the product name in that caption changes, even though the plan and price shown are still right. The test should keep checking the chosen plan and price but stop depending on the exact product name.

Right now each [Fact] in UserCentreTests is named with a J-number prefix: J66_EditProfileWithNewAvatar, J67_ReadMessagesAndNotices, J68_BuyVipUnpaidThenPaidByTheTest, J68_RedeemCodeRefusedLeavesTheAccount, J69_TrialRefusedKeepsTheLocks, J70_FeedbackWithPictures and J71_UsageEventsAreLogged. The part after the underscore already says what each test does. The prefix is probably an ordering or tracking label. It adds noise to test output, and because J68 appears twice it cannot serve as a unique key anyway. I'll drop the prefix and keep the descriptive remainder. No test body depends on its own method name, so the rename only touches the declarations. Other files may still refer to these names, for example test filters or docs, and those need a look.

The substantive problem is in BuyVipUnpaidThenPaidByTheTest. After the WeChat pay-way toggle is clicked and item "1" in the plan list is selected, the test reads the Text under PayPanel/Pay/txtSelectPay and asserts it equals "已选分镜大师 专业版年卡￥298.00". That string bundles three things: the "已选" lead-in, a product name, and the plan label with its price. Only the first and last are what this step is really about, namely that selecting item "1" updates the caption to the annual professional plan at ￥298.00. The product name in the middle is probably fed from somewhere the test doesn't control, so an exact equality check is brittle for the wrong reason.

I could build the expected string from whatever source supplies the product name. That would couple the test to that source and make it partly re-derive the production formatting. Instead I'll read the caption into a local and make two assertions. Assert.StartsWith("已选", chosen) keeps the prefix. Assert.EndsWith(" 专业版年卡￥298.00", chosen) keeps the plan and price, including the separating space. Together these still fail if the wrong plan is selected, if the price changes, or if the caption is not refreshed after the toggle. They accept any product name in between, including an empty one. I think that is acceptable, because other tests are the better place to check the name.

What the test must still pin down: the caption starts with "已选", it ends with the exact plan-and-price suffix after list item "1" is switched on, and the flow then proceeds to btnPay and waits for the QR image sprite as before. Nothing else in that test, or in the other renamed tests, changes behaviour.